When several opportunities are indexed in one batch, an opportunity with no readable contact or company takes on the names from an earlier opportunity in the batch. Searching for a company then returns opportunities that are not linked to it. Each opportunity should be indexed only with its own contact and company values.

The indexing method builds a lookup of opportunity projects. It then declares firstName, lastName, company, contactComment, contactEmail, contactPhone and contactAddress once, as empty strings, before the foreach over opportunitys. Inside the loop these are probably filled from the linked contact and company, and only when one can be read. Nothing clears them between iterations. So an opportunity with no readable contact or company keeps whatever the previous one left in them, and those stale names go into its IndexInfo.

The smallest correct fix is to move the declarations to the top of the loop body, just before the try. Each opportunity then starts with empty strings. I prefer this to resetting the variables at the end of each iteration: an exception or a continue could skip a reset, but a fresh declaration cannot be skipped. Nothing else seems to need changing, though I'll check whether any code after the loop reads these variables.

A test should save several opportunities in one batch, with only the first linked to a company. It should confirm all of them are indexed, and that searching the company name returns only the first.